Lobby event start and end times fail to parse on some devices. With certain system cultures, the "yyyy/MM/dd HH:mm:ss" server strings are read using local date separators or calendar, so events fall into the failure path even though the data is valid. Parsing should not depend on device locale.

LobbyEventTemplate reads START_TIME and END_TIME with DateTime.ParseExact and the format "yyyy/MM/dd HH:mm:ss", but passes null as the format provider. That means the current thread culture is used. In a custom format the "/" is the culture's date separator, not a literal slash, and the culture's calendar applies too. So on a device whose culture uses a different separator or calendar, a well-formed server string throws. The catch block then falls back to default(DateTime). The fix is to pass CultureInfo.InvariantCulture, which makes "/" a literal slash and uses the Gregorian calendar. Escaping the slashes in the format would still leave the calendar issue.

The same null-provider pattern sits in BannerInfo and ShopBadgeTemplate, so I fix them in the same way. A test should set a culture with a non-slash separator, or a non-Gregorian calendar, and check that "2020/01/31 23:59:59" parses to that exact date and time.